The local names in the high-score insertion code and in the level-unlock check are hard to read. In the high-score routine, the index where a new score goes has a misspelled name that doesn't say what it holds. In the level-selection code, a variable holding the previous level's star count is spelled as if it meant "start". Anyone reading or changing this code has to puzzle out what these values are. The names should state plainly what each value means. High-score ordering, which rows drop off, and when levels unlock must behave exactly as they do now.

F_AddHighScoreToList walks Main_Menu.m_ThePlayerHighScore.m_listScore from the top. For every entry where pScore is strictly less than the stored score, it sets its index to i+1, so the index ends up as the slot just below the last higher score. If that index is at most Count-1, it copies name, score and date rows down from the bottom, dropping the last row. Then it writes pPlayerName, pScore.ToString() and pDate into that slot. The index variable is called IndexNeedingApdation, which is misspelled and vague. It is the insertion position, so I'm renaming it to indexToInsert everywhere it is used: the loop assignment, the bounds check, the shift loop's lower limit and the three writes.

I'm only renaming. The code suggests a bigger rewrite, such as List.Insert followed by trimming the tail. That would risk changing how the fixed-length table behaves, and how the parallel name, score and date lists stay in step. Renaming keeps every comparison and bound exactly as it is. The edge cases therefore stay as they are. With an empty table the index stays 0, and 0 <= -1 fails, so nothing is added. A score below every entry gives an index equal to Count, which is also rejected. How ties are placed depends on the else branch, which probably breaks out of the loop, and I'm not touching it.

In the level-selection code, _startPreviousLevel holds the parsed star count of the previous level, so it becomes _starPreviousLevel. Some other files are part of the same cleanup; I still need to look for remaining uses of the old spellings. A test should confirm nothing changed in behavior. A score landing mid-table should shift the lower rows down and drop the last one. A top score should land at index 0. A score below all entries should leave the table untouched. An empty table should stay empty. A level with zero stars should still unlock once the previous level has at least one star.